Terrain displacement and light culling check for reflection cameras by comparing against a bare cast, `(CameraType)16`. The reader cannot tell what that means, and it breaks silently if the enum changes. These checks should name the reflection camera type plainly, with behaviour unchanged.

In the terrain code, `doDisplacement` starts from the serialized `_doDisplacement`. When `currentCamera.cameraType` equals `(CameraType)16`, it is ANDed with `terrainQuality.DoReflectionsDisplacement`, and `displacementMaxSubdivisions` comes from `ReflectionDisplacementMaxSubdivisions`. The light loop uses the same magic value: a directional light passes for such a camera when the clear flag is Skybox, whatever its masks. I plan to switch both comparisons to `CameraType.Reflection`, which is a named member of the enum, and to reword the comments to say "reflection cameras" instead of "camera type 16". I should confirm that `CameraType.Reflection` really has the value 16 in the engine version we build against. Otherwise this is more than a rename.

Both files have to change together so that no stray `(CameraType)16` remains. It is probably worth searching the project for any other casts of that value. Behaviour should stay identical. A test can pin this down: with a reflection camera, displacement should follow the reflection quality settings and its subdivision limit, and other camera types should follow the normal settings. A test should also cover directional lights with a skybox clear on a reflection camera.